While the shutdown warning dialog is open, its "Vypnu PC za: N min." text should follow the real remaining minutes, including after a postponement that moves shutdown beyond the warning window. The tests should also confirm that "cassitovy" on settings line 6 takes the schedule from the network settings copy.

Today `Varovani` rewrites `zprava.Text` only while `zbyva` is above 0 and no more than line 14's minutes. It also writes the text even when the dialog is hidden. If the user postpones shutdown while the dialog is open, `zbyva` can rise above line 14. The label then stops updating and shows a stale minute count. I plan to compute one `varovat` condition: within the window and `Vypinam = 0`. The text is updated when `varovat` is true or when `okno.Visible` is true, and the dialog is shown only when `varovat` is true. This ties the text to what the user sees rather than to the threshold, and it keeps the show-once behaviour and the reset of `Vypinam` when `zbyva` grows.

In the tests I want a minute tick on the open dialog to move the label from 60 to 59, not only `VypinacProMinusPevnyNedel`. For the schedule test, I write a 40-minute settings file and copy it to setAVP-PCSitove.nvi. Then I write a 30-minute local file with line 6 set to "cassitovy" and expect `MinutDoVypnuti` to return 40. `NactiNastaveni` probably already reads that copy, but that still needs a look.